The document work-item query must build against the result base type under the name it now resolves by. Today, `Execute` and the compiled-execution path refer to the base result type as `Results.WrappedDocumentResultsBase`, and that qualified name should no longer be used. The wanted outcome is that both paths name the base type directly. Query behaviour stays exactly as it is: the assignment-retrieving branch, security and distinct-result settings, and the compiled query cache all work as before. The folder query needs the matching fix.

Today `Execute` declares `documentResultsBase` as `Results.WrappedDocumentResultsBase`. When `Strategy.Settings.RetrieveAssignments` is set, it fills it by wrapping a `WrappedLoadBalancedDocumentResults` around the assignment-carrying execute result. Otherwise it casts the plain `WrappedDocumentResults` result. It then sets `Query`. The compiled path sets `Secure` and `ForceDistinctResults` and builds `DocumentWorkItemResults` with a cast to the same qualified base type and a `CompiledDocumentWorkItemQueryCache`. The need is a naming one. The base result type is probably no longer reached through the `Results` prefix, so every place that spells it that way has to name it unqualified.

I'm writing the plain `WrappedDocumentResultsBase` name rather than adding a local alias. Other files in this effort do use alias directives, for `WorkflowUtils`. But here the type only needs to resolve by its own name, and an alias would add one more indirection. Every other `Results.`-qualified name stays as it is: `IWorkItemResultsImpl`, `WrappedLoadBalancedDocumentResults`, `WrappedDocumentResults`, `DocumentWorkItemResults` and the cache. Only the base type's spelling changes. The casts, the branch on `RetrieveAssignments` and the property assignments are left alone, so runtime behaviour should not move.

The folder query's `Execute` and compiled path need the same treatment for `WrappedFolderResultsBase`. Its constructor call has no cache argument, and that stays unchanged. I still need to search the project for other qualified uses of either base type. I also need to make sure no second type with the same simple name makes the unqualified reference ambiguous. A test should pin down that both branches still return document results whose base object has `Query` set to the executing query. On the compiled path, it should check that `Secure` and `ForceDistinctResults` still follow the query.